The menu test for login reporting is flaky and slow. It waits for fixed wall-clock delays, up to 5 s for the login request and half a second at a time elsewhere, while the host's frames do not necessarily advance in real time. A slow machine can miss the request or the end of the login, and a fast one wastes time. The test should wait on the actual state it depends on, with a generous upper bound, so it passes reliably and finishes quickly.

Right now the test mixes two clocks. It drives the game with Run("wait …") but awaits Task.WhenAny on the listener request against Task.Delay(5000), then sleeps 500 ms with Task.Delay so that the login can finish. Those awaits do not run any frames. So whether HttpManager's m_BeLogin has gone back to false by the time I take a new GetContextAsync depends on timing luck. The host is changing so that a "wait" runs its frames in real time, with each frame taking its deltaTime in wall-clock. Because of that, I can poll through the host instead: run "wait 0.1" until a condition holds, at most 100 times, then assert the condition. That caps the wait at about 10 s and lets frames actually run while it waits.

I use this helper for two waits. One is for the request to complete. The other is for m_BeLogin to clear, read through reflection because the field is private static on HttpManager. Waiting on a plain delay would reintroduce the race. The negative checks, where no request should be sent while unreachable or on carrier data and none after a login, only need a short window. I shorten them to "wait 0.2", which is now real time. The final step reports first and then waits, so that a stray second login would have time to arrive before the assertion that the request is still incomplete.